The validators name the same conformance level in several different ways, including `eLevel.ONE`, `eLevel.One` and `eLevel.EXPECTED`. That makes the level hard to search for and easy to get wrong. Every check, including the segment bottom vertical coordinate check, should report its level through one agreed level name. Its range behaviour and the result it returns should stay the same.

`TestValue` here builds the value title, reads the value string with `AllowWhiteSpace`, and calls `AssertTest.InclusiveRange`. It passes `eLevel.ONE` with a lower bound of `_minValidValue` and an upper bound of 99999, which the comment ties to the five-digit limit. Sibling validators reach the same concept as `eLevel.One`, or via a fully qualified `Library.Enumerations.eLevel.One`, or as `eLevel.EXPECTED` for the opaque and equality checks. The level enumeration in `Library.Enumerations` is being settled on a single member, `L1`, so this call switches to `eLevel.L1`. I keep the short `eLevel` form because the file already imports `Library.Enumerations`. The `Library.Utilities` using looks unneeded once this is done, so I drop it. I still need to confirm that nothing else in the file depends on it, or the build will tell me.

The bounds, the value title and the whitespace handling are untouched, so pass and fail behaviour should not move. Other validators need the same rename, and any remaining references to the old member names need a look before those names go away. A test should pin down four things. A value equal to `_minValidValue` passes. 99999 passes. Anything below the minimum, or 100000, fails. The reported result carries the `L1` level.